The sleep ability code is harder to read than it should be. It has an unused field, a redundant `* 1` in the position offset, and a coroutine parameter with an unclear name. I want these tidied up with gameplay behavior left exactly the same, so the ability classes are easier to maintain.

In SleepAbility, the integer field `c` is declared but I find no use for it in this class. I still need to check that nothing else references it before I delete it. Act places the animal at the home position plus `Vector3.up * 1`, and multiplying by one adds nothing. SleepCoroutineDeactivator takes a parameter named `sleepka`, which is an unclear name. It is only a wait duration, and the caller passes 5f.

I'll drop the field, write the offset as plain `Vector3.up`, and rename the parameter to `delay`. Each of these is a no-op, so the animal still ends up one unit above the den, the wait still lasts as long as the argument passed in, and after the wait the loop over disabledAbilities still calls RemoveDeactivator(this) on each one. I'm making the same kind of naming fix in RoarAbility, MoveAbility and Endurance so the ability classes read consistently. No test needs new assertions. It is enough that the existing sleep behavior and the timing of ability re-enabling stay the same.